The competition panel loses its hero models in some states. Opening it during sign-up shows three heroes beside the sign-up group, as it should. But when the competition has moved to a later status whose main-field page also shows the hero model group, such as the ended state, those heroes are released and the group is left empty. The heroes should stay on screen whenever that group is visible and be cleared when the panel closes. The panel's tabs, the review bracket and the sign-up line-up flow also need regression coverage so this does not break again.

In CompetitionMainFieldPage, the refresh path has two branches. If the sign-up condition holds, it calls SetSignUpGroup, which probably also places the three heroes into DisplayModelManager's competitionHeroModelArray. In every other case it calls DisplayModelManager.ReleaseCompetitionHeros. That else branch assumes "not signing up" means "no heroes wanted." That is false for the ended state: the endGroup is shown together with heroModelGroup, and the release clears the slots that group is meant to display. So the models disappear whenever the page refreshes in the ended state.

The smallest correct fix is to guard the release so it only runs when heroModelGroup is not active. The visibility of that group is already the page's own record of whether heroes belong on screen, so I tie the release to it rather than listing statuses. The alternative the code suggests is to add a status check next to the sign-up one. That would duplicate whatever logic already decides to show heroModelGroup, and it would drift the next time a status gains or loses heroes. One thing still needs a look: whether heroModelGroup is activated before this branch runs during a status switch, or only afterwards. If it is set afterwards, the guard would check a stale state.

Edge cases. Closing the panel must still clear the models. I expect that to come from the panel's close path and not from this branch, and the test should confirm that zero models remain after CloseClick. Switching to the review tab hides the main content and shows top8Ctrl. The guard must not leak models there either, but I won't claim which branch handles that tab without checking. I'm leaving the switch to the fight tab alone. I also need to make sure the ended-state refresh does not spawn duplicate heroes if SetSignUpGroup-style loading happens again. The test counts children across the slots, so it checks for exactly three and not at least three.

The test also drives the panel through testStatus and testBtn, which appear to be debug hooks on CompetitionPanel that the panel reacts to on a later frame. That is why the test waits briefly after setting them and again after selecting tab 0.

Beyond the fix, I want a test of the whole panel. On open in the sign-up state, it should show signUpGroup with the light button active, the gray button and the bracket hidden, and three models displayed. On the review tab, it should show the bracket: line colours gray for the played branch and white for the pending one, the win and end marks on the first couple, and the champion label built from the top player's nickname and level. Returning to tab 1 should hide the bracket and show myFightCtrl. Forcing status 3 and reselecting tab 0 should show endGroup and heroModelGroup with three models, and that assertion is the one that fails today. The help and bet buttons should log their handlers, and closing should leave zero models.

A second test covers sign-up opening CompetitionLineUpPanel. It checks that maxHeroCount is between 3 and 8 and that the lock marks match slots beyond it. It seeds the first slot from the arena formation and disables save until something changes. Then it adds a hero from the list and removes the first slot, which should enable save and leave the second slot filled. Saving should compact the line-up so that hero moves into the first slot and the second slot is empty, with save disabled again. The supporting code for the helpers this relies on, such as ArenaDataCenter.SetMyFormation, may need to be added or changed elsewhere.